Each chart renderer names the same chart options with its own words. The comparison mode is called NoComparison and ObjectPlus here, ObjectsToEverything or CompareFrames elsewhere, and ccHighestValue in another place. Label positions are just as mixed: this renderer draws its label at the top of the chart for BottomLeft and at the bottom for BottomRight. A user setting up a chart can't tell which value does what for which chart type. I want one shared set of names for comparison mode (Global, InRow, InColumn) and label position (Top, Bottom, Left, Right), each meaning the same thing for every chart type.

In this renderer the scale comes from description.CompareType. If it is anything other than NoComparison, one shared scale is built across GetLength entries. ObjectPlus takes the maximum of the precomputed maxima[i]. Every other type takes the maximum of the absolute values. With NoComparison, each entry later scales against its own maxima[i]. The same check comes back in the loop that fills scaleBuffer, where the sqrt keeps area, not height, proportional to the value. The label switch maps BottomLeft to a point at chartRectangle.Top and BottomRight to one at chartRectangle.Bottom, so the old names describe the drawn position wrongly.

The fix is a mapping, not a behaviour change. The per-entry case becomes InColumn, which is what the other renderers now call their per-object mode, for example ObjectsSeparate becoming InColumn. The precomputed-maxima case becomes Global, matching ObjectsToEverything becoming Global. Any other shared mode, now InRow, still falls through to the absolute-value branch. The label cases become Top and Bottom, which is where they actually draw. I keep the arithmetic and anchor points as they are. Changing drawing at the same time as renaming would make regressions hard to pin down.

The enum definitions themselves probably change elsewhere. I still need to check every other use of ChartCompareType, ChartLabelPosition and ChartLabelType, including any stored or serialized chart settings that may hold the old names. Positions not listed in this switch still draw no label, and that stays as is.

Tests should cover four things. Global scales by the largest maxima[i]. InRow scales by the largest absolute value, so negative values count by magnitude. InColumn scales each entry by its own maximum. Top and Bottom anchor the label at the chart rectangle's top and bottom edges.